Several breaker-lookup methods build a new list and then replace it right away with the result of the file read. That allocation is wasted and hides where the data comes from. The list should come straight from its real source, and behaviour must not change.

In the method that builds the makers array, breakerList starts as a new empty List<Breaker>. On the next line it is overwritten by GetAllBreakersFromFile(), so the empty list is never used. The series-lookup method does the same: it initializes breakerList to an empty list before branching on make == "All Available", and it probably assigns the list again in each branch. I merge the first case into a single declaration that takes the value from the file read. In the second case I leave the variable declared but unassigned. Then the compiler's definite-assignment check tells me whether any path would read it before it is set. A default empty list would silently hide that.

That check is the one real edge case. If some branch leaves breakerList unset, the build fails, and I add the missing assignment there instead of restoring the empty default. This is the same clean-up of throwaway temporaries as in the hash-code, decimal-format and config-reader code. A test only needs to confirm that the makers and series lists for a given breaker file are unchanged, including the "All Available" path.